In the barcode object's Draw method, a local named `text` holds a pixel height, not a string, which is confusing next to `Content`. The same kind of vague naming shows up elsewhere in the library. Renaming it makes the drawing code easier to read, and the rendered output must not change.

Draw takes the smaller of Font.Height and the object's Height and stores it in a local called `text`. That value is subtracted from Height to size the rectangle passed to DrawCode for the CODE_128 barcode. It is also the height of the strip under the barcode where Content is drawn centered. Because it is called `text`, a reader can mistake it for the caption string. Calling it `textHeight` says what it holds. I'm leaving the arithmetic, the StringFormat and the rectangles alone, so the output stays exactly the same.

This is only a name change, so it doesn't need a new test. Any existing rendering check should still pass. One edge case is a Height smaller than Font.Height: the barcode rectangle then has zero height, and the caption fills the whole object. I'm not changing that. The canvas field `grids` is getting the same cleanup, becoming `gridSpacing`, while the public GridsVisible property keeps its name.